The form's SQL filestream folder selection ignores the autocomplete argument of UpdateSQLFSSettings. Every call rewrites the chosen path. It appends "Binary" after the database name, or swaps in "<path>\<db>\Binary" when that folder exists. So a caller that wants the path kept exactly as given cannot get that. Only autocomplete calls should rewrite the path; without autocomplete the path should be stored as given. Separately, the form's trace lines are tagged "ConnectionManager", so they are filed under the wrong name and are hard to find.

UpdateSQLFSSettings takes sqlFSSelectedPath and autocomplete, but only the path is used. When the database name in comboDbs.Text appears in the path beyond the first characters, it remembers lastSelectedSQLFSPath as the part before the separator. It also appends binaryFolder whenever binaryFolder does not occur after the name. Otherwise, when both "<path>\<db>" and "<path>\<db>\Binary" exist, it stores the combined path in databaseStore.DatabaseConfiguration.SQLFSFolder. The doc comment admits the flag is not read. So a caller passing false still gets the rewritten path.

The narrowest fix is to gate each rewrite on the flag. I add autocomplete to the condition that appends binaryFolder and to the condition that picks the existing "<db>\Binary" folder. The remembered lastSelectedSQLFSPath substring is left alone, because it only records where to start browsing next time and does not change the stored path. I could split this into two methods or have callers pre-process the path. But the flag already exists in the signature, so honouring it is least surprising. The doc comment changes to say that without autocomplete the path is used exactly as given. CAT becomes "MainForm", since this is the form and "ConnectionManager" probably belongs to another class.

Edge cases: when autocomplete is false and the name appears in the path, the path must be kept without "Binary" appended. When the folders exist but autocomplete is false, the else branch should fall through to storing the path as given. I still need to check that the else-of-the-inner-if assignment does that. Callers probably pass true from the folder picker, and I should confirm which ones pass false. Tests should cover both flag values with the name inside the path and with an existing "<db>\Binary" folder, and check the stored SQLFSFolder each time.